The Shopify client has several faults. Compare prices are misread on machines whose locale does not use a dot as the decimal separator. A failed product list load leaves the SKU cache empty. Single-variant products are reported as variants and named "… - Default Title". Fulfilling an order posts the wrong ids, so Shopify rejects it. Discounted positions lose their original price. The shipping-method list only draws on some orders. All of these should behave correctly, because they corrupt prices, product mapping and order status in the connected systems.

Several separate defects sit in this client, so I take them one at a time. The compare price is read from the ExtendedPrices XML with Convert.ToDecimal using the current culture. On a machine with a comma decimal separator, a value written with a dot is misparsed. Both call sites need CultureInfo.InvariantCulture. The same parsing of extended prices elsewhere in the project gets the same treatment, so the products are read consistently.

The product list load assigns a fresh empty list to _skuMapping before the first page request, then fills it once every page has been read. If a page request throws halfway, the cache is left empty, and later lookups by SKU silently find nothing. I build the mappings in a local list and assign _skuMapping only after the loop completes. A failure then keeps whatever cache existed before, or none, so it gets loaded again. I considered clearing the cache on error instead, but keeping the old one is simpler and loses nothing.

In the same loop, is_variant is set when product.variants.Count() > 0. Every Shopify product has at least one variant, so every product was flagged as a variant with a parent_id and model. I change the test to more than one variant. A lone variant of a simple product carries the title "Default Title", which differs from the product title. That is why names came out as "Product - Default Title". I exclude that literal title from the name concatenation.

Fulfillment is the bigger fix. The current code puts order.id into fulfillment_order_id and uses the order's own line item ids and fulfillable_quantity. The fulfillments endpoint expects fulfillment-order ids and their line ids, which are different objects. I fetch orders/{id}/fulfillment_orders.json. For each fulfillment order I collect the lines with a positive fulfillable_quantity, and I add a group only when it has lines. I post only if at least one group exists. That also fixes the old behaviour of adding an empty group to the request. The line quantity there is a plain int, matching the request type. I deserialize the reply into a JObject rather than a string, because the reply is probably a JSON object that does not bind to a string. The response type for the fulfillment_orders call still needs checking, so that its line items expose id and fulfillable_quantity.

For discounted positions, OriginalPrice is assigned the same Price instance as position.Price. The later subtraction of the per-piece discount and the FromGrossToNet call then alter the original too, so both end up discounted. I copy price_gross, price_net and vat_rate into a new Price before the discount is applied.

The shipping-method collection pages through orders starting with "limit=250". The orders endpoint probably returns only open orders by default, so methods used only on closed or cancelled orders never appear. I add status=any to the first page. The stop rule after the page that reaches 1000 names stays as it is. Tests should cover these points:
- a compare price "12.50" parsed under a comma culture;
- a single-variant product giving is_variant false and the plain product title;
- a multi-variant product keeping parent_id and a combined name;
- the SKU cache surviving a failing page;
- a fulfillment request carrying fulfillment-order ids, with no POST when nothing is fulfillable;
- OriginalPrice holding the undiscounted gross after a discount.